Several notification handlers in the Users view models hold the parsed notification in a variable called `not` or `@not`. Because `not` is a pattern keyword in current C#, the verbatim `@not` form appears, and it reads like a negation in conditions such as `!@not.UserId.HasValue`. We want a clear, consistent name for these variables and parameters across the handlers, including the XML doc param tags. Behaviour must stay exactly the same.

In this file, the competence-credential handler parses data with `AssignmentAreasNotification.Parse` into `@not`. It checks `ChangedEntityType` against "CompetenceCredential". It then either stores the notification in `delayedConflictNotification` while `protectSuccessfullImportDialog` is set, or passes it to `WarnAboutCompetenceCredentialsConflict`. That static method takes a parameter named `not`, and the lambda in its `ContinueWith` captures it to filter organizations by `OrganizationIds`. Nothing is wrong at runtime. The name is the problem: it is a contextual keyword, so it needs the `@` escape in some places and not in others, and it is easy to misread. The same pattern exists in the messaging group handlers and the RTLS badge added/removed handlers, so I'll rename all of them to `notification` in one pass to keep things uniform.

Renaming is safer than inventing per-site names like `badgeNotification`, because every handler deals with exactly one parsed notification. I need to check that `notification` doesn't shadow an existing field or local in any of the enclosing lambdas. I also need to update every captured use inside nested lambdas, not only the declaration, and change the `<param name>` doc tag so the documentation doesn't go stale. Callers pass the parameter positionally, so it's probably unaffected, but I should look for named-argument calls to `WarnAboutCompetenceCredentialsConflict` and `HandleMessagingGroupUpdatedNotification`. No new tests are needed. Existing tests for conflict warnings and badge add/remove should still pass unchanged.